The Server's coverage event is misspelled as "CoverageStageChangedEvent", although its delegate type is CoverageStateChangedEventHandler. Anyone subscribing has to use the wrong spelling. The public event name should say "State" to match its delegate and the sibling IOStateChangedEvent.

Right now Server declares its coverage event as CoverageStageChangedEvent. Its type is CoverageStateChangedEventHandler, and the other event next to it is IOStateChangedEvent. The view's constructor subscribes with a handler named Server_CoverageStageChangedEvent, so the typo has spread into the subscriber as well. The fix is to rename the event to CoverageStateChangedEvent. Adding a correctly named alias while keeping the old name would leave two names for the same event and keep the typo alive, so I am not doing that.

Renaming a public event breaks every subscriber at compile time. So I update the view's subscription and rename its handler to Server_CoverageStateChangedEvent for consistency. Other places may subscribe to or raise CoverageStageChangedEvent, including inside Server itself, and I still need to search the solution for them. Behavior should not change. Both handlers still throw "not implemented", and the comment about the server's events keeping instances reachable still holds. A build is the main check, and a test could confirm that a subscriber to CoverageStateChangedEvent gets called when the server raises it.